Two match bugs need fixing. Clicking a deck during a match sets the other player's health to 0 in shipped builds, so any player can win instantly. That shortcut is a developer aid and should work only in the editor. Also, when the computer's hand-card choice comes back empty, its turn logs "NO CARD CHOSEN" and then goes on with nothing to place. The computer should still place a card from its hand.

Two separate problems sit in this file. The deck-click shortcut checks only the mouse button, the collider name ("Deck0" or "Deck1") and the holdingCard, focused and cardLock flags, so it fires in every build. Adding Application.isEditor to both conditions keeps the debug win available while testing and removes it from players' builds. I keep the rest of each condition unchanged. Taking the shortcut out entirely would cost a handy testing tool.

The second problem is in the computer's placement. When chosenHandCard is null, the code logs "NO CARD CHOSEN" and carries on. The else-branch fallback, which scans boardCard[playerTurn,i] for a free slot, then uses the null card, and its own comment admits this. That probably happens when every card in hand scores too low, for example at 1 health when each card would cost the owner health. Once the log fires, I will fall back to the first card in activeCardList that belongs to playerTurn and is in the hand. After that, the fallback only ever handles a taken slot, and its comment should say so. FirstOrDefault can still return null if the hand is empty, so that case still needs a look. The test should set up a computer whose deck is all self-damaging cards at 1 health, then check that it still places exactly one card on its turn.